The number of tracks a score can hold is written as the literal 200 in many places: array sizes, loop bounds and sentinel values across several files. Page counts are handled the same way, with 100 page entries. Raising or checking the limit means hunting down every copy, and a missed one puts arrays out of step with each other. These limits should be defined once and respected consistently everywhere.

In this routine, max_min is a 200×2 string array holding the leftmost and rightmost selected note of each row as "name@tag". my_min_top is a 200-element array seeded with 32767. Three loops run to 200: the two that initialise these arrays and the final pass over rows. The comment says row numbers must stay below 200, so the bound is really the track count. It is only correct while every other place that sizes track storage, such as the 200-slot p_ListBoxS fill loop, also happens to use 200.

I'm replacing each literal here with MusicTalent.p_max_tracks_count, so the array sizes and the loop bounds come from the same value. I'm doing the same in the selection code, where lo_key is seeded from it times the multiple of 1000 and min_col_no from it directly, and in the track setup and pagination loops. The page search that runs to 100 gets a page-count counterpart, p_max_page_count. I keep the 32767 sentinel and the map_dist_to_top gap as they are, since they are not track limits. The "200" in the comments becomes stale and probably needs rewording. A test should confirm that layout and selection over the highest track index behave as before, and that changing the constant resizes everything together.